In the values grid, clearing a value's name and leaving the cell is refused by validation. Under Mono, though, the grid still shows the empty text, so the display no longer matches the stored name. After such a refused edit, the cell should show the value's existing name again, and the value should keep it.

The end-edit handler for DataGridViewValues has two paths. If the row is the new row, it refreshes giNumberOfValues and clears the error text. Otherwise it reads the cell text as the new name and goes on with the rename. CellValidating already cancels an empty name. Mono, however, leaves the empty text in the cell after the cancel, so the rename path sees "" and the grid shows a blank name. I plan to add a branch before the rename path for an empty cell. It drops the pending undo entry through CancelUndoEntry, because no real edit happened. It then writes the stored ValueName of gcAttributes(giSelectedAttributeID)(e.RowIndex) back into the cell. Trying to stop Mono from keeping the text inside the validating handler is probably less dependable than fixing the cell up here.

The existing test that pastes, copies and types values gets a new step and a new name that reflects it. After the retype to "z", it empties row 1 through Ui.EditCell. The test should then check that the model still holds "x" and "z" and that the grid cell shows "z" again. Whether the tree texts are affected is not something I plan to assert.